The slot and hole record initializers set double-typed size and distance fields from float literals such as 0.0f. The comment next to axisDistance has to explain why that is harmless. These should read as plain double zeros so the intent is obvious and the explanation is no longer needed.

The constructors set slotDiameter, slotLength and axisDistance to 0.0f. The old comment says the float literal widens exactly to the double 0.0. So these fields are doubles, and the stored value is already an exact zero. There is no runtime bug. The trouble is that the float suffix makes a reader wonder whether some precision is being lost. That is why the comment had to defend it. I will switch to 0.0, which matches the field type and adds no conversion. I could keep the suffix and leave the justification, but that keeps confusing code around for no benefit.

The comments that matter stay: zero means not yet measured, or for axisDistance, unset and not proven coaxial. I only drop the widening sentence. Behaviour does not change, so no test is needed. It is probably worth a quick look for other float literals assigned to double fields in this codebase. Separately, an unused headerRange local in the Excel export goes away.